The oil grade type picker that a component opens does not take in what the component passes. It should know which component opened it, so the chosen grades go back to that caller. It should also show the grades the component already holds as checked, honour view-only mode with the right title, and then load the list.

The view model already has _parentId, _selectedIds, IsInViewMode and SetTitle, plus command-state plumbing through RaiseCommandChanges. Nothing reads the navigation parameter, though, so the dialog cannot tell where to send the chosen grades, which grades to check, or whether it is read-only. I'll override Refresh(object parameter) the way the sibling dialogs now do. It reads an object[] of parent ID, selected ID list and view-mode flag, sets the title from those, and then builds OilGradeTypeListCollection with NavigationContext, SearchText, _selectedIds and RaiseCommandChanges before calling its Refresh.

I rebuild the collection outside the parameter check. That way a plain refresh with a null or non-array parameter, probably coming from search, keeps the earlier parent and selection and only reloads the list. The (bool) cast will throw if the third element is missing or not a bool, so I still need to confirm every caller passes all three in that order. A test should open the picker with a list of selected IDs and check that those rows come up checked. It should also check that view mode produces the view title, and that a refresh with no parameter keeps the earlier selection.